The UDP log-listener test builds its datagrams by hand, one with a LINQ concat and one as a raw byte array, and it repeats the take-with-timeout-then-assert pattern. It should read like the other network tests, so the intent is clear and a timeout fails with a message.

Right now this test sends two connectionless datagrams to the logger's listening port. The first is four 0xFF bytes concatenated with the ASCII bytes of "RL hello\n\0". The second is a literal byte array, 0xFF ×4, 0x52, 0x4C, 0x20, 0x0A, which is just "RL \n" and is hard to read as written. After each send the test calls messages.TryTake with 5000 ms and asserts on the result. PacketTests has its own private Connectionless builder, and the telnet-style tests repeat the same TryTake-and-assert pattern. I'll put Connectionless(text) and a generic Take(BlockingCollection<T>, seconds = 5) in the shared Net helper class. Take asserts with "timed out", so a stall is distinguishable from a wrong value.

Here the second datagram becomes Net.Connectionless("RL \n"). That encodes to the same bytes, so what the test covers does not change. The expectations stay "hello" and then the empty string, and the timeout stays five seconds. The Linq and Text usings are then unused, so they go. PacketTests and the client test switch to the helpers too.